Playing a level from the menu does not work: the level controller is a stub whose every member throws NotImplementedException. Nothing starts when the gameplay scene loads. No waves spawn, kills are not counted or shown, there is no score and no running clock, and a level can never be won or lost. The level controller should run a whole level from its level data. It should start on the level's timeline, spawn each wave's enemies at their times, gates and scales, and track kills and time on the HUD. Clearing every wave should open the win popup, and losing the player's health should open the lose popup.

Right now GameController holds only a static Instance, a few public fields (death_count, countEnemyFull, testShow) and members that throw: CurrentLevelData, Enemies, PlayerMinions and EnemyFactory all throw, and so do updateUICountEnemy, OnKillEnemy, Score, StartGame, StartGameTimer, GenerateNewWave and SpawnAMinion. Anything that reaches the controller, such as enemies reporting a kill, the timeline starting the game, or the new AttackTarget telling the level the player is dead, fails at once. The fix is to give it real state and a real flow.

The data source is the current level held by LevelDataHandler, so CurrentLevelData just reads that. The controller needs serialized references to the EnemyFactory, the TimelineSystem and the TimePanelController. The enemy and minion lists become owned lists, presumably filled by the enemies and factory themselves; I still need to check that the factory adds to and removes from Enemies. In Awake I set Instance and reset death_count. In Start I find the UiGameplayController, load the timeline's events from the level's Timeline config, send the tutorial event with the level id and hardness, and fire GameStart. I leave the pacing to the timeline rather than hardcoding it. The timeline calls back into StartGame, StartGameTimer and GenerateNewWave, so the level's script decides when waves and the clock begin.

StartGame pools the enemies and sums TotalEnemy over every wave to get countEnemyFull for the kill counter. GenerateNewWave moves to the next wave index and does nothing past the last one. It runs a coroutine that orders the wave's groups by spawnTimeValues, waits against Time.time relative to the wave's start, and spawns each group's numbers with a ScaledField built from the hp, speed and size scales at the group's gate. A boss spawn fires BossAppear. I use a coroutine per wave, not a single per-frame scheduler, because the waits read naturally that way. A wavesSpawning counter tells me whether any wave still has pending spawns.

Update advances gameTime and shows it on the time panel while the timer runs. Once the game has started, isn't ended, nothing is still spawning and Enemies is empty, the wave counts as cleared. After the last wave that is a win. Otherwise the WaveCleared timeline event gets a chance to take over, and if TriggerEvent reports it handled nothing, I go straight to the next wave. Edge cases need care. Before the first wave currentWave is -1, so the isStarted guard matters. An empty wave clears on the very next frame. While the timeline holds off between waves, the check fires every frame, so TriggerEvent must tolerate repeated calls; I need to confirm that.

The kill path adds to killedEnemies, refreshes the "killed/total" text and sends OnKillEnemy on the event bus. Score adds to a private total. SpawnAMinion becomes a no-op for now. OnPlayerDead counts the death and loses. Win and Lose both end the level: they stop the timer and all coroutines so no late spawns arrive. Win sets up the win popup with the seconds played, the kills and the AttackTarget's HealthPercent taken from MapManager. Lose opens the lose popup. Other pieces have to line up with this: AttackTarget calling OnPlayerDead, the scene builder wiring the serialized fields, and the HUD exposing textCountEnemy, winPopup and losePopup.

Tests should play level 101 from the menu with substituted waves. They should pin down that one enemy spawns now and a second only at its later time on its own gate, that a kill moves the counter text, and that the clock advances. They should also check that killing every wave opens the win popup and that draining the player's health opens the lose popup.